The test fixture that starts the stub services can sign a user in, but the core's synchronisation and view models still can't be exercised against it. There is no way to mark episodes as watched on trakt as if from another device. The platform pieces the Android app normally registers at start are also missing, and view models that load in the background can't be waited on. I want tests covering sync, settings, movie details, list content and show comments to run headless against the stubs.

The fixture currently starts the services app, works out its address, and calls StandardQueryBase.SetAppValues with a handler that routes trakt calls to the stubs. It also offers SignInAsync. Nothing registers the platform services the core expects from the Android app, such as the main thread dispatcher, the date converter and analytics. Code that reaches ServiceLocatorMirovia for these probably fails or misbehaves in tests. So the initialisation should call a registration step for a test double right after SetAppValues. That double answers each call with its type's default and runs main-thread actions inline.

For the sync test, trakt has to show history the app did not create. I'll post to sync/history on the stubs through a separate HttpClient, using the signed-in RemoteQueryBase.AccessTokenInfo.access_token as the bearer, with a body built from the given trakt episode ids. Going through the app's own queries instead would not look like another device. EnsureSuccessStatusCode makes a stub rejection fail loudly rather than letting the assertions fail later for a hidden reason. The JSON is assembled by hand with string.Join over a Select of the ids, which is why System.Linq is needed. The ids are numeric, so they go in unquoted.

View models like MovieDetailsViewModel start loading from Init and return immediately. A static WaitForAsync polls the condition every 50 ms for at most 200 tries, then asserts it, so a timeout surfaces as an assertion failure instead of a hang. Tests should pin down the next episode after two watched ones, that settings persist, that a movie's title loads, that list items load, and that comments load.